The Nakdan client always posts to the fixed public vowel-marking service, and callers have no way to send requests elsewhere, such as a self-hosted instance or a test server. Users need a public, settable setting for the service address that every client honours.

Right now the NakdanAPI class, which derives from WebClient, keeps the service address in a private instance field, baseUrl. The request method passes that field to UploadData. Because the field is private and only ever gets its initial value, nobody outside the class can change where requests go. I'm making the address a public static field, BaseUrl, with the same default. The request then reads the static value. The other option the code suggests is a per-instance property or a constructor argument. But callers would then have to reach every place a client is created, while the need is a single switch that redirects all clients.

Static state has a cost. The value is shared by the whole process, and it is read at request time, so changing it affects requests sent afterward on existing instances as well as new ones. Nothing checks the value, so an empty or malformed address will only fail when UploadData runs. No other file can refer to baseUrl, because it is private to a class that is not partial. A test should confirm the default is unchanged and that reassigning BaseUrl redirects a request.